The protocol serializers in this file refer to `NewDigTreasureMarchStatus` and `OperateActivityType` members by names that don't match what the enums declare. Other serializers use different names again for the same wire numbers, such as `Operate_Ranking_10` or `EVERYDAY_RECHARGE`. As a result, the protocol code doesn't build consistently, and nobody can tell which name a wire value stands for.

Every serializer should use the enums' current names (`EIGHT_DAYS_ACTIVITY` … `BLACK_FRIDAY`, and `NEW_DIG_TREASURE_MARCH_STATUS_ATTACK` / `_OCCUPIED`). The numbers on the wire must stay exactly as they are today, so client and server keep agreeing.

This file has two hand-written enum switches. For the march status, the writer puts a field-8 varint header and then maps `ON_THE_WAY` to 0 and `DIGGING` to 1. Any other value falls to the default branch. The reader reverses that mapping for 0 and 1 and calls `ThrowEnumException` for anything else. The local `tmpstatus` starts as `ON_THE_WAY` before the read loop, and the comment beside it ties that starting value to wire value 0. For `OperateActivityType`, the writer emits the field-2 header and then writes 1 through 18 from eighteen `ACTIVITYTYPE_*` cases. The reader maps 1 through 18 back and throws on anything outside that range.

The problem is naming, not numbers. The sibling serializers spell the same eighteen slots as `Operate_Ranking_*` and other `Operate_*` names, or as `EVERYDAY_RECHARGE`/`LOGIN_REWARD` and so on. At most one spelling can match the enum, and probably none of the ones in use does. The names the protocol should use are `EIGHT_DAYS_ACTIVITY` through `BLACK_FRIDAY`, and `NEW_DIG_TREASURE_MARCH_STATUS_ATTACK`/`_OCCUPIED` for the status. I will align this file to those names, matching by wire number. The contract with the server is the number, so `ACTIVITYTYPE_LOGIN` at 1 becomes whatever name now sits at 1, which is `EIGHT_DAYS_ACTIVITY`. The old and new names describe unrelated things, and I should not try to carry the old meaning across to a different number.

I considered two other approaches. One replaces the switches with a plain cast, `(OperateActivityType)value`. I'm rejecting it because it would quietly accept values like 19 or 0, while the current reader rejects them. The other adds the old names to the enum as aliases. That would keep the divergence alive and clutter the enum. Renaming the case labels and assignments keeps the explicit whitelist, the throwing behaviour and the exact bytes written.

Edge cases are mostly about the defaults. `tmpstatus` has to start as the name for 0, `NEW_DIG_TREASURE_MARCH_STATUS_ATTACK`, so a message without field 8 decodes the same as before. An unknown status or activity value must still reach `ThrowEnumException`. I should also confirm that the enum gives each of these names a distinct value. If two shared a value, the C# switch would not compile, which would be a sign the enum mapping itself is off.

The same rename has to happen everywhere these enums are switched on. That includes the ranking-table reader, the second writer that emits 1 to 18, and the other enums renamed alongside them: `LpOperateMarch` becomes `TREAT_1`/`DISMISS_2`/`SUPPLY_3`, and `GiftType` becomes `CASTLE_GIFT`/`CHARGE_CRYSTAL_GIFT`. A project-wide search for the old spellings should turn up any remaining references. Gameplay or UI code that compares against the old names will probably need a look too.

Tests should pin down round-trips for all eighteen activity types and both statuses. Each case should check that the serialized varint is the same number it was before. Decoding 0 and 19 for the activity type should throw, and so should decoding 2 for the status. A message with no status field should come back as `NEW_DIG_TREASURE_MARCH_STATUS_ATTACK`.